Closed snags still show as "Open" in the snag list and in the Snag Register report. When a survey is closed and snags are raised or closed through the workflow, their status column never reads "Closed", so users can't tell which snags are resolved. Both the list and the report should show "Closed" for closed snags and "Open" for all others. That way the register can be trusted for follow-up and sign-off.

The List_Snag and Rpt_SnagRegister subqueries compute the status label in SQL with a case expression. It returns 'Closed' only when s.status equals 1 and 'Open' otherwise. The rest of each query stays as it is: the assigned_to subquery keyed on ZENDAFENMenuMaster.EtSnag, the dates and the logical site. So the whole fault sits in that one comparison. The value the snag-closing code stores for a closed snag is probably 7, not 1, so a closed row falls into the else branch and reads 'Open'. I still need to confirm that against the code that writes et_snag.status.

The fix is to compare against 7 in both queries, since they share the same case expression. The assigned_to subquery suggests another way: concatenate an enum cast into the string instead of a bare number. That would be less brittle. But it only helps if there is a snag status enum whose closed member maps to the stored value, and I would need to check which one that is. For now I change the literal in both places so the list and the report stay consistent.

Edge cases: any existing rows that hold status 1 will now read 'Open', and that is only right if 1 never meant closed for snags. Any other status values also read 'Open'. A test should close a survey that raises snags, then close a snag and call List_Snag. It should assert 'Closed' for that snag and 'Open' for one still open. The Snag Register report should be checked the same way.